The tutorial test class covers the notice screen but leaves the in-game tutorial and the board untested. We need tests for three behaviours players rely on. Each tutorial tip should unlock only the control it teaches, so a tap or swipe before its tip does nothing. Board cells should report the block stacked in them and clear when that block is destroyed. When a stack reaches the top, the tutorial should show its overflow warning. These are the first things a new player sees, and a regression there would be confusing.

The existing tests already drive the game through the helpers in Play, such as Fresh, Run with "button", "click", "swipe" and "wait" commands, SceneName, and GameObject.Find for the notice text. I want three more facts in the same style. I will also read Tutorial.current_game_tip, the falling Piece and its Elements, Cell(x, y), Blocks.Drop, WaitFor and Text. Those helpers are probably in Play, but I still need to check that each one exists and returns what I assume. In particular, Cell is assumed to return -1 for an empty cell, and Blocks.Drop is assumed to return the BloxBehaviour it spawns.

For tip gating, I clone the piece's elements and expect a click plus a swipe at tip 1 to change neither the elements nor the piece's y, which should be about 4. At tip 2 a swipe should still be ignored. Clicking then advances to tip 3, where a swipe drops the piece, and after a short wait Piece should be null. I clone the array because Elements may return live state.

For cells, I drop block 3 at (2, 11) and block 4 at (2, 9), let them settle, and expect (3, 4) in rows 11 and 10. Then I destroy the lower block. That needs Object.Destroy, and since System may be imported, I alias Object to UnityEngine.Object. I expect the upper block to fall, giving (4, -1). That checks that the cell forgets the destroyed block and does not keep a stale reference. For the overflow warning, I walk tips 2 to 4 and then swipe twice. Each time I wait until the new piece has moved below 9.9. Finally I wait for TutorialText to show the exact warning string. WaitFor returns a bool, so each wait gets an assert around it and a timeout fails cleanly.